The slot-rolling loop in LootItem uses meaningless local names: `sf` for the ingredient being built and `item2` for the item's stats entry. This makes the loot-drawing code hard to read and review. The names should say what each value holds, and loot behaviour should stay exactly the same.

For each of `countSlot` slots, the loop rolls `Random.Range(0, 100) <= K`. It collects every key in `ItemsSetup.Instance.itemsDictionary` whose entry's `Grade` equals `Grade` and picks one at random as `type`. It then sets a count with `Random.Range(min, max + 1)`, and either merges that count into the matching entry in `whatToLoot` or appends the new ingredient. The logic is fine. The trouble is that `sf` and `item2` tell a reader nothing, and `item2` sits right beside the real `item` key, which invites confusion. I'll rename them to `ingredient` and `stats`. The same kind of cleanup, `flag` becoming `broken`, is going into WeaponsStrenght.

This is a rename only. I'm keeping the random calls, their order, the `<=` comparison and the merge-versus-add branch exactly as they are, so the drops stay the same. Both names are locals, so nothing outside the method depends on them. I'll still check that `ingredient` and `stats` don't shadow anything in scope. No new test is needed beyond confirming that the code compiles and that drop results for a fixed seed are unchanged.